The result-after-win screen code is full of explicit casts that do nothing: ints cast to float where the arithmetic already promotes them, and a depth value cast to int when it is probably already an int. The coin count-up animation also passes its duration as a bare number. This noise makes the coin and reward logic harder to read and review. Neighbouring screens are getting the same cleanup. I want the file tidied so the intent is clear, with exactly the same behaviour: coin totals, animation timing, gift depth and invoke delays must not change.

Today the view computes its values with casts everywhere. The coin label tweens from `coinStart.Value` by `coinOffset` with `(float)` on both and a literal `1f` as the duration. `countCoinTotal` and `coinCount` cast int sums to float before multiplying by `1f + AdditionCoin`. `ShowGift` passes `(int)mask.depth` to `GiftController.Create`. The treasure invoke delay is `0.5f * (float)treasureNormalList.Count`. None of these casts changes the result. Multiplying an int by a float literal already promotes to float, and passing an int or int? `.Value` where a float is expected converts implicitly.

The depth cast needs a check before I remove it. If `mask.depth` is an int, the cast is redundant. If it is a float, dropping it would stop the code compiling rather than change behaviour, so the compiler will tell me. The same pattern appears for `resultView.mask.depth` in the result controller and for `mask.depth` in the after-lose view. The casts around the medal thresholds, the time-to-string call and the screen-ratio maths in the welcome code are the same kind of noise, so I am cleaning them together. In the ratio maths, `540f / Screen.height` stays float division because the left side is a float literal, so it does not become integer division. In the level detail controller, the casts on `titleBar` to `Component` go too, because `GetComponent` is reachable directly.

For the easing duration I want a named constant rather than the magic `1f`. The `elapsed < 1f` guard stays as it is, so the constant has to equal 1 for the tween to finish exactly when the else branch snaps to the final value. I need to confirm where `DURATION_COIN` is defined and what value it holds. I am not changing the guard in this pass, to keep the edit purely cosmetic.

Edge cases are limited. Converting large coin sums from int to float loses the same precision whether the cast is explicit or implicit, so rounding is identical. To test, I will check that it compiles, that the coin label still counts up and lands on the same total with an assistant bonus applied, that gifts open at the same depth, and that the treasure and coin invokes fire after the same delays.